Two problems affect NFC scanning on Android. ScanAsync only reports errors: after a successful scan it hands back null, so a caller who awaits it never learns which tag was read and has to subscribe to Scanned as well. On Android 12 and later, starting foreground dispatch fails because the system rejects the pending intent. Awaiting a scan should return the scanned tag, the same result Scanned subscribers get, and scanning should work on current Android versions.

ScanAsync builds an event handler that only releases the semaphore when Scanned fires. The handler ignores args, so the local result is never set from the tag and a successful scan returns null. The doc comment describes this as intended. I'll have the handler store args into result before releasing the semaphore, so the awaited value is the same NFCResult that Scanned subscribers receive. Error results still come through the existing path. The wait still has no timeout. I'll rewrite the summary to say it returns the first tag scanned or an error result.

The pending intent passed to EnableForegroundDispatch is created with flags 0. Android 12 and later require an explicit mutability flag. It has to be Mutable rather than Immutable because the system fills the discovered tag into the intent. I'll leave a comment saying so, because Immutable looks like the obvious choice. A test should await ScanAsync, simulate a tag, and check that it gets the same object a Scanned subscriber receives. Callers that check for null to mean success probably need a look.